When two waves' creeps share a start hex, the bus sent for the later one is reused for the earlier-due creep. That bus leaves too soon, before the later wave's creep has got off, and strands it. The bus should stay until the last creep it carries has landed.

In CWavesMgr, a new subwave can reuse a bus already targeting its start hex if isCanReinit() allows it. When that happens, both waitTime and doneTime are read from getArriveTime(). So the bus's end-of-service time equals its arrival time, not the moment the creep it already carries gets off. A bus booked for a creep at 10 s that is re-targeted for one due at 5 s then departs around its arrival. It does not wait for the 10 s creep to land. The fix is to take doneTime from getLandingTime(), keeping waitTime as the arrival. I still need to check that getLandingTime() returns the landing of the creep already booked, and how isWait() uses doneTime.

The test builds a level with a bus on (3,1) and two waves, due at 10 s and 5 s. It looks at the screen twice. After 8 s the bus mesh is still at (331,368). After a further 7 s the bus is gone. That pins down both halves: the bus stays until the last creep has got off, then leaves.